When the player damage handler is disabled and enabled again, for example when a level is reloaded or the player object is reactivated, it does not set itself up again. It keeps a stale player reference and stale timers. A revive can also leave the handler still treating the player as revived. The handler should behave correctly after every re-enable and after every revive.

Right now OnEnable only subscribes to the warfare and gameplay events. The setup work sits in Start: it fetches playerEntity through tManager.GetPlayer and builds the level-scoped timer that re-enables the collision detector. Unity runs Start only once per component. So when the component is disabled and re-enabled, it subscribes to events again but never rebuilds its player reference or timers. I'll track whether Start has already run with a flag that Start sets. If the flag is set, OnEnable calls Start again. On the very first enable Start hasn't run yet, so Unity's own Start call does the first setup and nothing runs twice. I still need to check that Start is safe to run more than once, meaning it doesn't duplicate registrations or leak old timers.

Separately, the branch that re-arms playerAfterImpactTimer after impact never resets playerRevived. That stale true value probably changes later damage handling. I'll clear it at the point where the timer is re-armed and registered with TimerUtility. A test should disable and re-enable the handler and check that it picks up the current player and working timers. It should also check that playerRevived is false once the after-impact timer has been re-armed.